Compiler and patch messages carry a MessageSeverity, but there is no single agreed way to turn that severity into a Microsoft.Extensions.Logging log level. Each caller that forwards messages to a logger has to decide this itself. We want one consistent mapping, including a way to say that a message is not logged at all.

MessageHelpers today only offers severity comparisons such as MaxSeverity. Anything that writes messages to an ILogger has to pick its own level for each severity, so the same message can land at different levels depending on where it is forwarded from. I want a single extension method on MessageSeverity that returns a LogLevel. Errors map to Error. Warnings and ProbablyWrongButCouldBeDesired map to Warning. Info and both hint kinds map to Information. Debug and Internal map to Debug. Any other value, including whatever "no message" severity exists, maps to LogLevel.None, which callers read as "don't log".

A switch expression keeps every case explicit. It is better than a numeric cast, because the two enums are ordered differently and there is no sensible ordinal correspondence between them. The file needs a using for Microsoft.Extensions.Logging, and the project probably needs that package referenced, which I still need to check. Callers that currently choose levels ad hoc should probably move to this method. A test should cover every enum member and check that unknown values return None.